Two UI tests for the preset rows always type the same fixed labels ("Heal" and "Trio"). Presets are kept between window instances, so a label left over from an earlier run can make a test pass even when this run's edit was never saved or loaded. Each run should enter a label that is unique to that run. Then any check that the label survives reopening the window, reaches the history, or round-trips through a saved presets file proves that this run's value made it through. The behaviour being tested stays the same.

PresetIsKeptAndRollsFromItsButtonAndFunctionKey sets textBoxLP3 to "Heal" and textBoxP3 to "2d1+1", closes the window, opens a new one, and asserts that the label is still "Heal". It then rolls with F3 and the button and checks the history. Because presets are kept across windows, and probably across test runs as well, a "Heal" saved by an earlier run satisfies the reopen check whether or not this run's edit was written. SavedPresetsLoadBackIntoAllRows has the same weakness with "Trio" in row 12. Its file round-trip and the "<b>Trio (3d1):</b>" history check cannot tell a fresh value from an old one.

I can either clear the stored settings before each test or make each run's value distinct. Clearing needs knowledge of how the app stores settings, and it risks destroying real user data. A per-run name stays local to the tests. I build it from a fixed prefix plus System.Environment.TickCount. The name then feeds every place the literal appeared: the Ui.Edit call, the reopened-text assertion, the history Contains checks, the expected "Preset12Label|" line, and the Regex.Matches count. The file still has to have 24 lines, with the last two being "Preset12|3d1" and the label line.

Edge cases: the name goes into a regex pattern. TickCount is only digits, or has a leading minus sign once it wraps negative, and a minus outside brackets is literal, so the pattern matches the name exactly. The count of 2 still holds, because the name is unique and appears once per roll header. Two tests running in the same tick would share a value only if they used the same prefix, and the prefixes differ. The dice expressions stay fixed, since "2d1+1" and "3d1" give deterministic results that the assertions rely on. With these values the tests fail whenever this run's label is not actually persisted, shown, or saved.